The evacuation panel works out convoy limits from bare numbers: personnel, cargo weight and stored items per unit of stage capacity, the march length, and how many convoys may be on the road at once. These numbers copy the evacuation rules but are not tied to them. If a rule is retuned, the panel can enable the convoy buttons when the order would be refused, and its per-convoy figures and march time can go wrong. The panel should take these values from the same definitions the evacuation rules use, so the two stay in step.

Today the panel computes `convoyPeople` as floor(10m × `stageInfo.Capacity`), `convoyWeight` as 400m × capacity, and `convoyItems` as floor(12m × capacity). `canConvoy` requires `before`, `e.Convoys.Count < 2`, and `ticks + 9000 <= fallen.DeadlineTick`. The 9000 is passed again to `EvacuationSystem.Duration` for the march text. None of these numbers is tied to the evacuation logic. The convoy rules probably live in the evacuation content and system code, so a retune there would leave this screen out of date without any error.

I'll point each value at a named constant on `EvacuationContent`, next to the other evacuation tuning. I won't use constants local to the UI, because that only moves the duplication. This also follows the pattern elsewhere in this pass: `EnemyBehaviorSystem.ContactBand`, `MedicalLogisticsContent.PackCapacity`, `RecoveryContent.AttendantBonusHealthPerSecond`.

The types matter. The people, weight and item multipliers must stay decimal so that multiplying by `Capacity` and calling `Math.Floor` behave exactly as now: the two counts are floored and the weight is not. The travel constant has to work both in the tick comparison and in `Duration`. The convoy cap is an int compared with strict less-than, and the deadline check stays inclusive.

Once the panel uses the shared constants, the command handler for `send-evacuation-convoy` probably needs a look to confirm it reads the same constants. Otherwise the button and the order could still disagree.

A test should pin down the comment's example: capacity 1.5 gives 15 people, 600 weight and 18 items. It should also check the boundaries. At tick 1000 a deadline of 10000 allows a convoy and 9999 does not. With two convoys already on the road, sending is disabled.